The deployment wizard's package explorer cannot show the contents of a SQL Server (MSDB) or SSIS package store. When the connection points at MSDB on a server, the explorer should list the folders and packages stored there. Package nodes should be recognisable as packages, so they can be checked and transferred. The folder named in the connection (for example "\Sales") should come back as the last selected folder. Today the engine's SSIS tools have nothing the explorer can call to fill its tree for such a store, so stored packages cannot be picked for deployment.

SSISTools today exposes package operations such as DeployPackage, which hands the work to the IPackageManagerFramework engine. It has no way to fill a tree with the folders and packages of a store. The package explorer loads through its PackageManagerInstance, which a test builds from ReflectionHelper.GetSSISHelper for SQL_V_100. For an MSDB connection it needs a call that takes its TreeNodeCollection, the server, a starting folder and credentials. It also needs back the node of the configured folder. The store type, the target folder, a filter flag and whether to show a server login link have to be set on the tools object before the call, so I add them as simple properties: CategoryName, SSISFolder, FilterSelected and ShowServerLoginLink.

I won't write a second walk over the MSDB or SSIS store. frmMSDBFolderList in SSISCommon100 already walks the store in PopulateMSDBPackagesInfo. I create one, set PackageLocation from CategoryName and SelectedPath from SSISFolder, and turn ShowPackage on. I set PackageImageKey to ControlsHelper.ImageKey.DtsxFile, because the explorer decides through ControlsHelper.IsPackageNode whether a node is a package. The form is only a helper, so I dispose of it in a Finally block whether or not the walk throws. If the caller passes no Application, I fall back to the instance's mDTSApplication. Credentials are optional, and Windows authentication is the default. The new signature uses TreeNode, so the file needs System.Windows.Forms imported.

The edge cases sit mostly inside frmMSDBFolderList. I still need to check that PackageLocation, SelectedPath, ShowPackage and PackageImageKey are settable there. I also need to check that PopulateMSDBPackagesInfo returns the selected node, or Nothing when SSISFolder isn't found. The test should save "\Sales\LoadSales" into the stub store and load the explorer on SQLSERVER with SSISFolder "\Sales". It should then assert three things: the package node exists and is a package node, LastSelectedFolderNode is tagged "\Sales", and checking the node yields one selected package.